The CreateObjectTransformation constructor names its type parameter with a misspelling, "cretedType". Its null check therefore reports "createdType", a name that does not match the parameter. The parameter name should be spelled correctly so that callers, tooling and the exception message all agree.

Right now the constructor takes IType cretedType. It throws ArgumentNullException("createdType") when that is null, and it stores the value in _createdType. The string in the exception is the correct spelling, but it does not match the actual parameter. Anyone using named arguments or reading the signature sees the typo. There is also a comment admitting the mismatch. The right fix is to rename the parameter to createdType so it lines up with the field and the message. I don't want to change the message to the misspelled name.

The rename touches the signature, the null check and the assignment, and the explanatory comment can go. Behaviour stays the same for positional callers. Any caller passing cretedType: as a named argument would break, so that still needs a quick search. A test should construct the transformation with a null type and assert that ParamName is "createdType".